The Silverlight controls still use the old enum member names for application types, component types and tree node types. Those enums now use a new naming scheme, so the controls no longer compile and the loading indicator cannot react to the right application or component. The controls need to use the current enum names so the build works again and behaviour stays the same.

The loading control switches on PrintApplicationType to choose an appNameKey and decide which loading texts to collapse. It also switches on ComponentType to append the "done" suffix and record each finished component in loadedComponentTypes. The case labels still use PrintApplicationType.Profile, ComponentType.TreeView, ComponentType.ViewToolbar and ComponentType.Other. The enums have probably been renamed to ProfileManager, Treeview, Toolbar and Default, and the other controls are already moving to names like PrintExplorer, MediaManager and PrintEditor. Once that lands, every old case label stops compiling.

I only change the labels. Each case body stays exactly as it is, which keeps the mapping to loadingTreeview, loadingToolbar and loading unchanged. I won't add compatibility aliases to the enums, because duplicate values in a switch would not compile and would muddy the naming. One thing to check is that each old member maps one-to-one onto a new one and that no values were merged, because otherwise a case could silently disappear. Any other switch or comparison on these enums elsewhere in the project still needs a look. A test should confirm that marking the Treeview, Toolbar and Default components as loaded appends the suffix only while the matching text is visible, and that the ProfileManager case still sets the "ProfileAppName" key.